When no option is selected in the receive-timeout combo box or the air-transfer-speed combo box, the tool still sends a configuration frame. The timeout sends 0 and the speed sends 0 after logging an error. The device can be set to invalid values this way. With no valid selection, no frame should be sent.

Today the timeout handler computes temp as 250 plus 250 times comboBox42.SelectedIndex. With no selection the index is -1, so the value comes out 0, and the two big-endian bytes 0x00, 0x00 are written to the device. The air-speed handler switches on the index for cases 0 to 5. Its default case prints "设置空中传输速度 错误" and breaks, so temp stays 0 and the write still happens. In both handlers an unselected or out-of-range control ends up pushing a zero setting instead of doing nothing.

I could clamp the index or fall back to a default value. But that would silently write a setting the user never chose. Returning early is the honest choice. For the timeout, I check for SelectedIndex < 0 before computing anything. For the speed, the default case returns instead of breaking, and the log message stays as it is. The comments describing the old zero-value behaviour need to change to match. A test should confirm that no frame goes out at index -1 in either handler, and that index 0 still gives 250 and index 5 still gives 19200 (0x4B, 0x00).